Opening a TMG USB IO-Link master through IOL_Create only works on Windows. The device-name argument is marshalled in a way the .NET runtime supports only there, so on other platforms the call fails. The master should open on every platform. The native side must still be able to write back into the name buffer.

Right now IOL_Create takes a ref string marked VBByRefStr. That gives an in/out ANSI buffer the DLL can write into, and the caller sees the changed string afterwards. The trouble is that VBByRefStr marshals on Windows only. Elsewhere the call throws at marshal time, before the DLL is even reached. A StringBuilder parameter, with the declared CharSet.Ansi, is marshalled as a writable ANSI buffer on every platform. So it keeps the same in/out meaning. A plain string would not do, because it is copied in only and any write-back from the native side would be lost.

Callers have to change. The new wrapper class creates the master with new StringBuilder(Name) and only checks the returned handle, so it does not read the builder back. Any other caller that relied on the ref string being updated still needs a look. One edge case is capacity. A builder made from Name is probably sized close to the name, and I don't know whether the DLL writes more than it is given. A test should call IOL_Create outside Windows and check that it reaches the DLL without a marshalling exception. It should also check that a positive handle is stored and that a zero result maps to IOL_E_GENERIC.